A CommonDataResponse built for a channel never picks up the register value from the reply, so its SensorReading stays at its initial raw value and reports a meaningless temperature. The single register in the reply should decode into that reading, so that callers get the right raw value and degrees Celsius.

Right now the channel constructor of CommonDataResponse creates a Reading with default SensorParameters, but it adds nothing to FieldList. The transport therefore has nowhere to decode the register into. Reading's (channel, SensorParameters) constructor never fills _data either, so there isn't even a field list to hand over. I'll have that constructor set _data to a list holding _dataField, which is the raw value. The response can then append _temperature.ReadingDataList to FieldList. That keeps the decoding inside the Reading model instead of parsing a register by hand in the response. ThermReading's copy constructor has a related problem: it copies the raw value but never sets _resistance. I'll set that from base.Ohms so Ohms and DegC agree with the copied value.

The test should write 32768 into THERM_ADC, send the query, and check that Value is 32768 and DegC is about 25. It should then write 16384 and check that the reading goes above 40 °C, which proves the decode responds to the register and isn't a constant.